The domain query cache does not work. Cache tables get created, but the per-field columns are often never added, so nothing can be stored or read back. A second run inside the cache period queries everything again instead of showing cached results. Rebuilding the data tables can also fail because sqlite_master is still locked when a table is dropped. I want each cache table created with all of its columns every time, and dropping or recreating tables to work reliably. Then repeated queries are served from the cache and a reset starts clean.

When the cache tables are created, the code runs a CREATE TABLE plus CREATE UNIQUE INDEX through ExecuteNonQuery and stores the return value in TableCount. It adds the YM_ columns only when that value is 0. The columns are one per info child, or one from the node's own name attribute when the node has no children. The assumption is that a DDL statement reports 0 on success. With SQLite that is wrong: for DDL, ExecuteNonQuery hands back the row count left over from the last insert on the connection. So after any earlier insert the test is false, the alter table calls are skipped, and the table is left with only id, domain and date. A failing create does not return a special count anyway; it throws. The count check therefore tests nothing useful, and I will drop it and always run the column additions after the create.

The second problem is readers left open on sqlite_master. The function that checks whether a table exists runs a count query, reads one row, and returns straight from dr(0) = 1 without closing the reader. The routine that drops every table reads all names into TableNames first, which is good. But it also leaves its reader open while it loops over SQLExecute("drop table ..."). An open statement on sqlite_master keeps the schema locked, so the drop fails as locked. The fix is to close the reader in both places before anything else touches the schema. In the existence check I keep the comparison in a local, close dr, then return it.

I considered wrapping the readers in Using blocks. Explicit Close calls are the smallest change and match how the rest of the file handles commands, so I will use them. I need to make sure the local that holds the existence result is declared in that function. In the drop routine the close goes right after the While loop that collects names, so sqlite_sequence is still skipped as before and the comment about reading every name first still holds.

Edge cases: a ghost node whose HasChildNodes is true but has no "info" children would make SelectNodes return Nothing. The current code already takes that path, so the restructure does not change it. A duplicate column name from config would now always throw, where before it threw only when the create reported 0, but that is a real configuration error. The table is only created when it does not already exist, so running the alters unconditionally does not hit existing tables.

Tests should run a query twice against the stub servers. The first run fills registration status, date and index count. The second run within the cache time must come from the cache, shown by the orange status colour and an identical count. Recreating the data table between tests exercises the drop path and must not fail on a lock. Failed lookups should be queued again on the next run.